Several wrapper UI tests break as soon as the product wording changes, even though the wizard itself still works. One test checks that the done page's thanks label begins with a fixed English phrase. Another checks that a failed installer row begins with a fixed error prefix. Both should instead check the content that actually matters: the configured installation title, and the installer's exit code. The feature-selection test also digs up the features panel by hand rather than using the helper every other lookup uses.

Right now the happy-path test asserts that the labelThanks text on pdDone starts with "Thank you". The failure test asserts that the third subitem of the second listViewCase row starts with "Error: ". Both assertions tie the tests to particular copy. Any rewording, or translation, of these messages fails the tests while the wizard still behaves correctly. What these checks really mean to confirm is that the done page names the product being installed, and that the error cell reports what the installer returned.

So I'll assert that labelThanks contains w.cfg.sInstallationTitle, whatever the sentence around it. For the failing installer, I'll check that the row text ends with "(67)", the exit code the test fixture probably makes that installer return. This assumes the error message format puts the code in parentheses at the end. I still need to look at where that row text is built to confirm it, since the test depends on the code actually being rendered there. A weaker check, such as only looking at the red back colour, would miss a message that drops the code. If the configured title is empty, the Contains check passes trivially, so the test config should set a real title; that is worth confirming.

While I'm here, the features loop uses w.pdFeatures.Controls.Find("panelFeatures", true)[0]. I'll switch it to the existing Find(w.pdFeatures, "panelFeatures") helper to match every other lookup in the file. The helper's result presumably exposes Controls, since the loop needs it. The page flow, the registry checks and the error counts stay the same.